When a player transfers an account to another device with a transfer code, the old device keeps working as if nothing happened, and the same ID and password can apparently be used again. Both are wrong. After a successful transfer, the giver's next start should end its session with "Session Ended | This data is in use on another device.", and the spent code should be refused on any later attempt with the usual "Transfer Failed | The ID or the password is wrong." Without this, one account can be active on several devices, and a transfer code works like a reusable login.

The existing test, TransferCodeFromTheOtherMenuMovesTheAccount, covers only the first half of the story. The giver sets a code from the Other menu, and the taker enters a wrong password and then the right one. The test checks that the account moves, by asserting that the taker's UserIDLabel shows the giver's viewer id after "Transfer Complete". It never returns to the giver or tries the code again. So the server side can leave the giver's session alive, and leave the password valid, and nothing catches it. The fix probably belongs in the transfer handling elsewhere: mark the code as used once it succeeds, and invalidate or reassign the giver's own login so its next title tap hits the "in use on another device" path. I still need to check how sessions are keyed by device before deciding where that goes.

For the test I extend the same scenario instead of writing a new one, because both checks depend on the state a completed transfer leaves behind. I add a fresh "third" player. Next I start a GiverAgain program that just taps BtnTouchStart as "giver" and expect the session-ended dialog. Finally I start a SecondUse program as "third" that goes through ButtonTransfer on the title and enters the giver's id and "giver2transfer". Its keystrokes should match what the taker used, so I make the existing Code helper internal and call it as Transfer.Code instead of copying the tap script.

Order matters here. The giver restarts before the third player tries, which keeps the two failures apart. The third player must get the same generic wrong-credentials message as a wrong password. A distinct "code already used" message would tell an outsider that the id was valid. The third player also needs Fresh so earlier runs don't leave stray state behind.